The configuration tree endpoints leak and break in a few ways. Asking for a single unit's configuration returns data for a unit that belongs to another company. The project tree and the full tree both still list units that have been deleted. Moving a unit out of every project fails when the response is built. Moving a channel to a unit that does not exist, or has been deleted, moves the channel anyway and then errors. Callers should see only their own live units, and every move should either be refused cleanly or return the tree it saved.

Today `GetUpperConfigData` looks up the unit by PK, `!DR` and a present `PK_PROJECT`, and nothing else. Any logged-in caller who knows a unit's key gets its configuration, whatever company owns it. The project tree and the full tree in `GetConfigData` filter `KR_UPPER_ENTITY` by company and project, but not by `DR`. So a soft-deleted unit still shows up in `Uppers`, and its channels and devices are probably gathered along with it.

The move methods share a pattern. `MoveUpper` ends with `GetConfigData(upper.PK_PROJECT.Value)`. When a unit is moved out of any project its `PK_PROJECT` is null, so the save succeeds but `.Value` then throws. `MoveChannel` is worse. It writes the new `PK_UPPER_ENTITY`, calls `SaveChanges`, and only then looks the unit up. If the target is missing or deleted, `upper` is null, dereferencing it throws, and the channel is already stored against a unit that does not exist. `MoveDevice` has the same order.

For the lookup I am adding the company condition to the existing query rather than checking ownership after loading. When the login has a company, the row's `PK_COMPANY` must match it. With no company, only IMR or ADMIN user types may see the unit. A mismatch then looks exactly like a missing unit, and the result comes back with null `Channels` rather than an exception. For the trees, a `!row.DR` term goes on both `Uppers` queries. The unit keys gathered from `tree.Uppers` then drop deleted units from the channel query as well.

For the moves, the right fix is to validate before mutating, not to patch the null afterwards. In `MoveChannel` and `MoveDevice` I move the `SingleOrDefault(row => row.PK == PK_UPPER && !row.DR)` lookup ahead of the assignments. If it finds nothing, I throw "不存在PK为 {0} 的上位机" so nothing is saved. Then I pass `upper.PK_PROJECT` straight to `GetConfigData` without `.Value`, so a projectless unit returns the tree without a project instead of crashing. `MoveUpper` gets the same change. `MoveDatabase` and `MoveFolder` probably have similar `.Value` calls on an optional project or parent, and they still need a look. The test drives both with no project and with an empty parent.

The tests need units in arbitrary companies and with a chosen `DR`. I will add a small `Unit(company, dr)` helper. It inserts the company if it is new, using `INSERT OR IGNORE` so the seeded company is not duplicated. It then inserts a unit of the seeded model in the seeded project.

The test should pin these behaviours down:
- A unit in a foreign company yields null `Channels` from `GetUpperConfigData`.
- A deleted unit in the caller's company is absent from `Uppers`, both with a `pk_project` and with no arguments.
- `MoveUpper` with no project returns normally.
- Saving a channel, then moving it to the deleted unit, fails with the exact message, and `GetByPK` still reports the original unit.
- Moving the channel to the now projectless unit succeeds.
- `MoveDatabase` without a target project returns normally.
- `MoveFolder` of a directly inserted folder to `Guid.Empty` returns normally.

Any exception in these calls fails the test through the `Api` wrapper.